Several status filters across the codebase name the same enum value two or three times, for example "Open || Open" or "Completed or Completed". They behave correctly, but they read as if a status is missing or mistyped, which confuses reviewers and hides intent. Collapse each filter so it lists every distinct status once, with no change in behaviour.

In NameRename, the freelance-trip update checks `t.Status == TripStatus.Open || t.Status == TripStatus.Open`. The for-operator update checks Open twice and then Completed. A duplicated equality in an OR adds nothing, so the match set today is exactly Open, or Open plus Completed. The duplicates probably survive from statuses that were merged or renamed. A reader can't tell whether a different status was meant, such as an accepted or under-way state that the nearby comment "offered or under way" hints at. I am not going to guess at a missing status. Widening the filter would change which rows get renamed, so I only remove the repeats and keep the sets the same. The comment mismatch still needs a separate look.

The same pattern shows up in ClientService, TimeTalksService, CharterBoardService and ContractService, in both `is ... or ...` patterns and LINQ-to-SQL predicates, and I'll collapse each one the same way. The EF translation only gets simpler. A test should confirm that the freelance rename still touches only Open trips, and that the for-operator rename covers both Open and Completed.